When the archive store hands back no document while a backup is being saved, the failure is only written to the trace log. The backup data is lost, yet the caller believes the save worked. This case should count as a save failure, so AddBackup rolls back.

Right now the method calls Archive.Archive.Instance.CreateNewDocument and writes the data only when the returned archiveDoc is non-null. When it is null, the else branch writes two error lines via SrvcTrace, one of them "Archive Document is null" with the group name, and then returns normally. So nothing is saved, and the caller, probably AddBackup, goes on as if the backup exists. A write failure inside the try block, by contrast, reaches the caller as SrvcRegisterdArchiveException, and that makes AddBackup roll back.

The simplest consistent fix is to throw the same SrvcRegisterdArchiveException after the trace lines in the null branch. AddBackup's existing rollback should then cover this case too. I don't need a new exception type or a return flag that callers would have to start checking. I'll keep the trace output so the diagnostics stay the same. I'll also update the comment so it describes throwing instead of logging only. A test should stub CreateNewDocument to return null and check two things: the exception propagates, and AddBackup leaves no partial backup record behind.